Permanently deleting contacts returns no per-contact results. The result list comes back empty even though each contact is processed and gets a return code. Callers need the guid and return code for every contact so they can tell which deletions succeeded and which failed.

In both complete-delete loops, the one over reqContactInfoViewmodel entries and the one over cont, I build a ContactProcessRetInfoViewModel, set its guid and fill retCode from contactRepo.CompleteDeleteContact. Then the object is dropped. The contactInfoViewModels list that probably goes back to the caller never receives it, so the caller gets nothing and can't see failures such as a RowVersion mismatch. The fix is to add each view model to contactInfoViewModels right after retCode is set, inside each loop. That mirrors how the other endpoints probably already build their result lists, and it leaves the repository logic alone. I don't need a separate result type or a second pass.

Both paths need the fix. The per-request path and the path that iterates existing contacts have the same omission. A test should delete several contacts, including one with a stale RowVersion, and check that the returned list has one entry per contact, in order, with the matching guid and retCode.